The keypad-message packet is sent with command byte 27 in decimal, which is 0x1B on the wire. The base expects the command codes written in hex, 0x27 here. Frames for short messages currently carry the wrong command and are not recognised. The right code should go out, and the header comment should match it.

TMTC27's GetSendBytes packs one count byte plus 14 bytes per message. It then hands the buffer to token.FormatSend with the literal 27. FormatSend writes its mtc argument directly as the command byte after STX, and the XOR checksum covers that byte too. So today the frame carries 0x1B, and the checksum is computed over that value. The packet names (MTC27, MTC28) and the protocol's command codes are hex, so the decimal literal is probably a mistake. The fix is to pass 0x27 and correct the header comment. I leave the byte layout and the count-based sizing unchanged.

The same mistake is in the MTC28 packet, which passes 28 where it should pass 0x28, so I'll fix both together. Other packets, such as command 29, still need a look for the same decimal/hex mix-up. A test should pin the command byte at frame[1] to 0x27. It should also check the trailing checksum, which is the XOR of the command, length and payload bytes.